The test scenes repeat the same query in several places: "every active object whose name starts with Ded Moroz, as a transform". One test filters on the "Ded Moroz(Clone)" prefix instead, so the rules drift. The walk-to-nearest-walker helper also works out the "close enough" distance check twice per step. I want the tests to share one definition of the visible walkers so they cannot disagree.

Right now the approach loop in InScene builds its candidate list inline from Host.Objects. It keeps objects where activeSelf is true and the name starts with "Ded Moroz", orders them by distance to Body and takes the first. In the same loop the horizontal distance under 2 is computed once for the stop condition and again to decide whether to hold W. I'll add a protected static ShownWalkers property next to Walkers that returns the active Ded Moroz transforms as an array, and have the loop use it. I'll also compute the distance test once as a local flag and reuse it for both the return check and the key choice. The behaviour should stay identical. I'll keep the existing Walkers counter since it goes through Player.Shown, and other tests probably still rely on it.

The tests in JobTests need updating too. The strike pass can iterate ShownWalkers directly instead of filtering Host.Objects. The crowd query currently matches only "(Clone)" names. Switching it to ShownWalkers widens it to the original walker, so I have to exclude `first` explicitly, assuming `first` is that original. It's worth checking that this gives the same set as before. ShownWalkers allocates a new array on every call, which is fine in tests. If no walker is shown, First() still throws, as it does today.